The frequency page of the report names its band limits threshold10Under, threshold10Over, threshold1Under and threshold1Over. These names suggest fixed 10 % and 1 % bands, but the limits come from the standard's configurable first and second band ratios, so anyone reading or changing the code is misled about what it checks. The limits should be named after the first and second band of the standard. Nearby redundant casts should also go. The report text, the conformity results, the chart scale and the limit lines must not change.

Today the frequency section works out two bands. Each limit is Standard.Frequency plus a signed percentage of it, taken from FreqLowRatio1/FreqHighRatio1 and FreqLowRatio2/FreqHighRatio2, and the result goes into a set of names. The first band becomes threshold10Under/threshold10Over and the second becomes threshold1Under/threshold1Over. Those four values feed the table text, Conform.CheckFreqThreshold with FreqErrorRatio1 or FreqErrorRatio2, the Y-axis bounds, and the four flat limit series coloured magenta and red. Nothing about the numbers is wrong. The names are the problem. The "10" and "1" suggest percentages that the code never uses, and the comments already describe the bands with signed ratios and as first and second.

I'll rename them low1/high1 and low2/high2 so they match the suffix on the Standard properties they come from. That way a reader can see at once that low1 pairs with FreqLowRatio1 and FreqErrorRatio1. I considered naming them after what they represent, such as tolerance widths, but the standard controls what each band means, so that would repeat the same mistake with new words. Keeping them as plain locals is enough. Each is used in just one method, and adding a helper or struct would make a pure rename into a restructuring.

Each use has to change together. There are the format arguments of both table rows, both CheckFreqThreshold calls, Math.Min(low1, low2) and Math.Max(high1, high2) for the axis scale, and the four KeyValuePair entries in the limit-line array. The array order has to stay low1, low2, high1, high2, because the colours follow that order: magenta for band one and red for band two. Any mismatch changes which line gets which colour. The comments stay valid as they are, since they never named the old variables.

Further down, the harmonic percentile rank casts count to decimal before multiplying by Standard.HarmErrorRatio. If HarmErrorRatio is decimal, which is probably the case since the comment's example gives ceiling(957.6), the int is promoted anyway and the cast adds nothing. I need to confirm that type before I drop the cast. If it were an integer type, removing the cast would turn the expression into integer division and shift the rank by one in cases like the 1008 × 95 example. The negative-rank case with no frames in range keeps the same arithmetic, so the values stay blank and each order is non-conform as before.

The same cleanup fits related code in the view models. One graph mapper divides Ticks, already cast to double, by TimeSpan.TicksPerSecond, which is a long, so a second cast there is pointless. In the same graph code, axiss and type should become usedAxes and valueIndex. Type suggests a kind, but the variable is an index into FrameAxisIdxList that is offset by Utils.FrameInfoGraphEnumLength. A voltage trace divides AvgVoltage by 100.0, and the double literal already forces floating point, so its cast can go too. None of these changes behaviour.

Since this is a refactor, a test should pin the output rather than the names. For a fixed standard, for example 50 Hz with ±1 %, the two table lines should read the same band text and verdicts as before. The Y-axis minimum and maximum should keep the floor/ceiling values with the 5 % margin. The limit series should keep their values and colours in order. A harmonic test with 1008 frames and a ratio of 95 should still give rank 957.